In assignObjectToXMLArray in ProjectCustomDialogues_Loader, the local that holds the dialogue template is called negotiatedStandardRule. That name has nothing to do with dialogues, so anyone reading the loader is misled about what the object is. The variable should carry a name that says it is the dialogue template being filled and added to the list. Behaviour must stay exactly the same.

assignObjectToXMLArray builds one ProjectCustomDialogues_Template. It sets LevelName to "C00L00" and LevelStatus to "Begin", and puts "N/A" in slot 0 of the ENG, GER, ITA, SPA and FRE GamePlayStoryDialog arrays. It then adds the template to ProjectCustomDialogues_Templates and calls createXmlObjectClickNames. The holding local is named negotiatedStandardRule. Where that name came from is unclear, but it plainly doesn't describe a dialogue template. I'll rename it to dialogueTemplate, which matches its type and purpose. The same pass is tidying other loaders: in HiddenObjectLevel_Loader the numbered locals become filePath, serializer, stream and sw, and a redundant (string) cast is dropped in LoadedLocationReadHiddenObjectRoom.

The variable is method-local, so no other code refers to it and nothing else in the file has to change. I'm not touching the "N/A" assignments, the fixed "C00L00" and "Begin" values, or the call order. Neither the XML output nor the serialized field names depend on a local's name, so no special cases come up. Compiling is the main check. A test could, if wanted, confirm that the templates list still gets one entry with the same LevelName, LevelStatus and "N/A" values as before.